The siege map panel has a robbery view that shows four cities to rob, but only the map's own four cities get wired when the SiegePanel prefab is registered. The robbery cities stay unset, so that view has nothing to show. Both sets should work.

Right now the SiegePanel registration is a one-line lambda that calls FourCities on the component's cities field and does nothing else. SiegePanel also has a robberyCities field for the robbery view, and nothing fills it. So when that view opens, its four city slots are probably null or empty. The OtherSiegePanel registration next to it only has cities, and I leave it alone.

The simplest fix is to turn the SiegePanel lambda into a block that calls FourCities twice, once on cities and once on robberyCities. That reuses the same helper and the same child lookup the cities already rely on. I'm assuming the robbery view's city children follow the same naming FourCities expects, and that needs checking against the prefab. If they don't, I'd need a variant of the helper that takes a different parent. I'll also move the registration below OtherSiegePanel and add a short comment saying what each array is. A test should load SiegePanel and check that both arrays hold four non-null, distinct entries.